The SBOM deployment worker and several related governance classes probably do not build on the older .NET target we also need to support, because they rely on newer path and LINQ helpers. They should build there and still put the SBOM in the same default location.

SbomDeploymentWorker builds the default SBOM path in two places. One is the Clean phase, which deletes the default file. The other is the generation step, used when no ForceOutputPath is set. Both use Path.Join(project.DeploymentDir, SbomPackageFileSource.SbomFileName). Path.Join probably does not exist on the older target, so I switch both calls to Path.Combine, which is available everywhere. The same problem shows up elsewhere. Path.Join appears in the package builder, UserLibRepository and the WebUI scanner. Enumerable.DistinctBy is replaced by MoreLinq's version, and Path.GetRelativePath by a ToRelativePath extension. So this is one sweep, not a local fix.

Path.Combine is not identical to Path.Join. If the second argument is rooted, Combine drops the first argument. Combine also throws on null arguments, where Join treats null as empty. SbomFileName is a plain file name, so neither case should arise unless DeploymentDir is null, which is worth checking. Tests should cover three things: Clean deletes DeploymentDir plus the SBOM file name, generation without a forced path writes there, and a forced path is used unchanged.